In the first-play migration code in CartoonMainView, the rocket and bomb blocks keep a local variable named `gem`, likely left over from copying the gem block. The logs and behaviour are right, but the name is misleading, and someone reading or editing these blocks could easily mix up the resources. Rename the locals so each block's variable matches the resource it carries, with no change in behaviour.

Right now, when the FirstPlay2 key is absent and continue_rocket exists, the code reads that int into a local called `gem`. It passes it as both amounts to AddResource with DataStoreManager.ROCKET, sets FirstPlay2, and logs "Add Firstplay rocket : " with the value. The bomb block does the same with continue_bomb, DataStoreManager.BOMB and FirstPlay3. The logic is right, but `gem` says the wrong thing. The comments say these blocks "follow the same rule", so the name was probably carried over from the gem block. That makes it easy to copy or edit the wrong block later.

I'll rename the local to `rocket` in one block and `bomb` in the other. Both are scoped to their own if-block, so neither clashes with anything outside it. I considered folding the three blocks into one helper that takes the prefs keys and resource id. That would remove the duplication, but it is a bigger change than a naming fix needs, so I'm keeping the edit to names only. Keys, resource constants, log text and control flow stay as they are. Nothing else needs changing, and behaviour is identical, so existing checks on the granted counts and the FirstPlay2/FirstPlay3 flags should still pass unchanged.